When an aura lands on the hero, its buff is listed in the main view's buff list when that list is opened, but no buff icon appears among the main view's buff icons. When the aura is taken off, that icon should go away without the player having to reopen anything. Players need to see at a glance which buffs are on them.

Today an aura add (SMSG_AURA_ADD) goes through UnitController, which rebuilds or extends the unit's buff data, and a remove (SpellHandler, around removeItem) deletes the entry. Nothing tells the main view that the data changed, so the icon grid under _buffMainInfo.selfBuffGrid never refreshes. The existing test only checks the description list, which is read when OnClickBuff is clicked, so it passes even though the icon grid is stale. MainView already handles MPE events in its event callback and already has CheckGridSkilBuffer for a unit id. The natural fix is to raise the existing MPE_ADDDEBUFF and MPE_REMOVEDEBUFF events with the unit's guid wherever the buff data changes: after addItem, after the clear in LoadAndUpdateAura, and after removeItem in SpellHandler. MainView then calls CheckGridSkilBuffer(args.UID) for either type. This reuses the event bus rather than having the controller reach into the UI. CheckGridSkilBuffer probably ignores guids that are not the hero's, but that still needs a look.

The test should wait a couple of frames for a BuffSlot whose sp_icon.spriteName is "skill_mending_light" to appear. After the remove packet, it should wait for that slot to go away. It should then assert that "Mending" is gone without clicking OnClickBuff again, so the refresh has to come from the event.